When importing voucher data in the shortcut10 form, any non-ASCII character in the JSON input, such as Turkish letters in names or descriptions, comes out garbled after deserialization. Imported GztItemVoucher records should keep their text exactly as it appears in the input.

Right now the input string str is encoded to UTF-8 bytes, and then each byte is cast straight to a char to build a new string. For ASCII this changes nothing. A character outside ASCII, though, is several UTF-8 bytes, so it turns into several Latin-1-range chars. The existing comment even says so. JsonConvert then deserializes that mangled text into List<GztItemVoucher>, and the corrupted values pass through into the later vouchers.

The fix is to decode the bytes with Encoding.UTF8.GetString, which gives back the original string unchanged. That makes the round trip a no-op. Dropping it entirely would work as well, but keeping the decode is the smaller change, and I update the comment to match. One open question is whether str ever arrives already mis-decoded from its source, in which case the byte-per-char trick might have been there on purpose. That source probably needs a look. A test should deserialize input containing characters like ş, ğ and İ and assert the fields keep them exactly.